Copies made for editing a running parameter come back blank instead of holding the device's current value. When a parameter file's value goes into such a copy, the enum conversion restores the copy's own value afterwards. That value has to be one the options accept, so the copy should start out holding the live value.

Today GetVarEdit finds the ParameterView by full name and, when its Info is IDefined, returns Create(d.Definition). That is a fresh variable built only from the definition, so its value is whatever the constructor leaves it at. The comment in the test I am adding says that file loading through FileCfgManager.AddParToList puts a file's value into such a copy. It also says the enum converter tries each option and then writes the copy's own value back. With a blank starting value that write-back can land on something no option accepts.

The simplest fix is to have the copy hold the live value from the start. After creating it, I call its Extract with the running parameter's Info.ToList(). The null-conditional keeps the unknown-name case returning null. I also update the doc summary to say the copy holds the live value. To pin this down, a test connects, takes GetVarEdit("EE_UT_PULSE") as a WritableEnumTargetVariable, and asserts its Value equals GetEnumParameter("UT_PULSE").Value.